The output-format enumeration loop in the recognition collection is hard to read. Its locals are named num1 and num2, so it is unclear which value is the enumeration status and which is the result of the info lookup. I want clearer names, with behaviour left exactly as it is.

The loader returns early if formats is already filled. Otherwise it enumerates formats through RecGetFirstOutputFormat and RecGetNextOutputFormat into a 256-capacity StringBuilder and keeps looping while the call returns 0. For each name that ImGearRecOutputFormatCollection.B does not filter out, it calls RecGetOutputFormatInfo, passes the result to RecUtils.CheckError, and adds an ImGearRecOutputFormat. The trouble is only the naming. num2 is the enumeration status that drives the loop, and num1 holds the per-format info result, and nothing in the names says so.

I'll rename num2 to enumStatus and num1 to num. That matches the code-page loader, which is getting the same renaming, so the two loops read alike. I'm not changing the loop's structure or error handling, and I'm not touching the unclear helper B, so behaviour stays identical. I'm also keeping num declared outside the loop rather than moving it inside, to keep this a pure rename. There is nothing new to test. The existing format-enumeration tests should pass unchanged, including the ones where CheckError throws partway through.